The type1 countdown text ("hh:mm:ss") is wrong at the edges. For a span of a day or more it cuts off the hours and shows the wrong digits. Once the countdown passes zero with no end callback set, it shows a minus sign. It should show the total hours in full, so a day and an hour reads "25:00:00", and it should stay at "00:00:00" once time runs out.

Right now the update loop subtracts Time.deltaTime from LastTime and builds a TimeSpan from it. For type1 it then takes the first eight characters of ts.ToString(). That only works for a non-negative span under a day. From a day up, the string starts with "d.", so the cut keeps the day part and drops the end of the seconds. Below zero it starts with "-". And when EndTime is null, nothing stops LastTime from going negative.

I'll clamp the value to zero before building the TimeSpan, so the text never goes negative. I'll also format type1 from whole units, with hours from (int)ts.TotalHours, not from Hours, which would lose the days. The EndTime check reads ts.TotalSeconds, so clamping still lets it fire at zero. The comment about running below zero needs updating to say the text now shows zero. Type2 also gets the clamped span, which I think is fine.

The tests should pin down two cases. First, 90061 seconds in type1 shows "25:01:00". Second, a zero-length countdown left running past its end shows "00:00:00".